The local variable holding the date/time pattern in the timestamped-path helper is named `timestamp`, so it reads like an actual time value rather than a format string. Rename it so readers don't misread it, with no change in behavior.

The method returns null when filePath is null. Otherwise it builds a new file name and combines it with the original directory. The name is the current time, formatted with the pattern "yyyy-MM-dd.HH.mm.ss.", followed by the file name without its extension and then the extension. That pattern sits in a local named `timestamp`. It is passed to DateTime.Now.ToString and also sizes the StringBuilder capacity. Because of the name, `timestamp.Length` looks like it measures a produced time string, when it actually measures the pattern. The two lengths happen to match for this pattern, but the name hides that.

I am renaming it to `timestampFormat` at all three uses. The capacity arithmetic, the builder's appends and the Path.Combine call stay the same, so the output path is unchanged. The same kind of naming cleanup is happening in other files, for the switch-width counter, the computed hash string and the least-access counter. A test can pin the output shape: the directory is unchanged, the name starts with a date prefix matching the pattern and ends with the original file name and extension, and null input still returns null.